When a user presses on a trading chevron and drags it, the chart keeps redrawing between the press and the moves. Today a redraw that comes right after the press seems to lose the chevron's "clicked" mark. The drag then doesn't carry through. That breaks dragging a stop, and it breaks pulling the marker at the foot of a column up to open the trade manager when there is no plan. Drags at a user's pace should work the same as an instant drag.

In CTradePlanPlotManager, the left-click on a chevron sets mbMovingTradingChevron to True to start a move. It doesn't record the index in mtState.nClicked. My guess is that a render rebuilds the marks from mtState. If so, a redraw between MouseDown and MouseMove drops the clicked mark and the following move doesn't treat the chevron as held. The existing stop-drag test goes straight from MouseDown to MouseMove, so it never hits that gap. A real user's mouse is slower, and the chart repaints while the button is down.

The fix I want is small: store nIndex in mtState.nClicked where the move starts. Then whatever a redraw reads from mtState still knows which chevron is held. I'd rather do that than stop renders during a move or have MouseMove find the chevron again from the position, because mtState is probably already what the drawing relies on. I'll update the summary comment to say the mark is kept there for redraws. The branch that sets mbMovingTradingChevron to False stays as it is, and I should still check whether nClicked needs resetting when the move ends.

For tests, I'll add a Render right after MouseDown in the stop-drag test. It should still land the new stop exactly on nNewRow, 40 pixels down. I'll also add a test with no plan. It presses 8 pixels above the device origin's Y, at 12 pixels past the even-pixel origin's X, renders, moves 60 pixels up, and releases. It then closes the one visible frmTradeManager, which fails if none opened.